The board control in the peg solitaire game has small pieces of noise that make it harder to read than it should be. There are temporary locals that are assigned once and then returned straight away, a local copied out of the cell grid only to be null-checked, and an explicit cast to UIElement before calling a method the control already has. I would like this code tidied so it reads plainly, with no change at all to how the game behaves.

Right now, when building holes, the loop over _cells copies each entry into a nullable bool called cell and then only compares it with null. In GetCellKeyFromHostPoint, the local cell is declared at the top, assigned near the end and returned at once, and the host point is mapped by casting this to UIElement before calling TransformToVisual(null). The method that finds the jumped-over cell declares over before its column and row branches and does the same assign-then-return in each. None of this is wrong, but it is noise. I will test _cells[row, column] directly, return each new CellKey inline, drop the cast, and remove the now-unused locals. The cast adds nothing because the control already has TransformToVisual as its own member. The comment about inverting the control-to-root transform stays, since the column and row scans rely on that relative point.

The edge cases have to keep working. That means the early CellKey.Empty returns for negative coordinates and for invalid or non-adjacent moves, and the row and column accumulation before the final return. A test should pin down that GetCellKeyFromHostPoint returns the same cells for points inside and outside the board. It should also check that the over-cell lookup gives the same middle cell for vertical and horizontal jumps and Empty otherwise. Alongside this, the explicit int base on the Outcome enum is dropped for the same tidy-up, since int is already the default.